The 3D stand view does not manage its Direct3D resources reliably. When the device is recreated, textures are not loaded again for the new device, because loading only ever starts once per control. The texture loader thread can still be running while the device it loads into is being disposed or set up again. Disposing the control leaves the device, geometries and textures alive, and the control stays subscribed to the visual forest manager. Saving a screenshot leaks its surface and textures. The view should rebuild cleanly after a device change and release everything when it closes.

Right now, when the device is recreated, the code disposes geometries and textures through TheGeometryFactory and TextureFactory and then disposes `_device`. `_texturesLoadingStarted` stays true, though, so the next SetupDevice never starts a new loader. The new device has no textures, and Render, which waits on TextureFactory to report them loaded, probably never draws anything. The loader thread is also a local in SetupDevice, so nothing can wait for it. If the device is torn down or SetupDevice runs again while `loadTextures` is still creating textures, the worker can be touching a device that is being disposed, or it can race a second loader.

I'll keep the thread in a field and add a small helper that joins it and clears it. I'll call it before disposing factories and device, and at the top of SetupDevice, so two loaders never overlap and nothing gets freed while the loader still uses it. After disposing the textures I'll reset `_texturesLoadingStarted` to false, so loading happens once per device rather than once per control. I'll update the comment to say so. I'm choosing Join over some cancel flag because `loadTextures` has no cancellation point that I know of. A blocking wait is simple, and the load has to finish in any case. Its cost is that the UI thread can stall during a device change or close while textures are loading. I accept that.

Dispose(bool) currently releases only `components`. When disposing is true it should also unsubscribe `_vfmanager_VisualForestChanged` from `VisualForestChanged`, because otherwise the manager keeps the control alive and calls it after it is gone. It should also run the same join-then-dispose sequence for geometries, textures and the device, guarded by the `_device` null check. In View3DUC_SaveImage the temporary `surface`, `outTexture` and `renderToSurface` are never disposed, and each screenshot leaks video memory. I'll dispose them after the file is written and the counter goes up. That cleanup is skipped if saving throws, which is good enough for this pass. The sibling View3D control gets the same treatment.

Tests should cover three things. After a device recreation, textures load again and rendering resumes. Disposing the control while textures are still loading waits and then releases cleanly. After dispose, raising VisualForestChanged no longer reaches the control. Repeated screenshots should not grow resource usage.